Running the data capture program under Mono on a local (Lite) project has several rough edges. The Field Coordination area appears even though it only works against a SQL Server data instance. The database backup and delete-users menu items are offered although they need a server. "View Error Log" opens nothing, because Mono cannot open a document by itself. The debug window item should show the window that debug lines are written to. Local projects should show only the areas and menu items that work there, and the error log should open in the desktop's usual viewer. Start-up tests should pin all of this down.

The existing start-up test builds two parallel arrays, one of master panes and one of detail panes, and includes the Field Coordination pair in both. It checks that each master's BuddyDetailControl is the matching detail and that each master sits in the navigation tab page at the same index. It then switches areas by setting SelectedIndex to 3, which works only while Field Coordination is the third tab. The test runs on a fresh local project, which is an SQLCE instance.

Field Coordination works on the SQL Server instance only, so on an SQLCE project the main window should leave out its tab entirely. CreatePanes should then build no Field Coordination panes and keep only the non-empty ones in _Masters and _Details. Because of that, the test arrays need to drop the Field Coordination pair so that indices still line up with TabPages. SelectedIndex 3 would then point at the Analysis tab, so I'll select the Querying tab by setting SelectedTab to nvpQuerying. That keeps the switching check correct whichever tabs are present. I prefer this to recomputing a number, which would break again the next time a tab comes or goes.

Each of the new tests needs a fresh project and a shown main window, so I'll pull that into a small helper, OnMainWindow. It runs the start-up in a fresh folder, shows a DataCaptureBase, hands the window and the folder to the test, and then closes the window. The first test checks that the Field Coordination tab page is not among the TabPages and that uctFieldCoordinationDetail is Nothing. It also checks that the detail host holds exactly as many controls as there are tabs, which catches a detail pane added without a tab.

For the error log, FileManagement should call xdg-open on Unix instead of asking Process.Start to open the document. To test that without a desktop, I'll put a tiny shell script named xdg-open in the test folder. The script writes its first argument to a file, and I'll make it executable with chmod. I'll prepend the folder to PATH and restore the old PATH after the run. Before clicking mnuErrorLog I'll log a warning, so there is a log to open and a line to find in it. The opener runs as a separate process, so I'll poll for the output file up to 50 times, 100 ms apart. Then I'll read the path it was given and assert that this file contains the logged warning.

The debug window test clicks mnuDebugWindow, adds a debug line, and asserts that DebugWindow.frmDebugForm is visible and that its first control's text starts with that line. Then it closes the form.

The backup and delete-users test has two halves. On the local project, both menu items must be unavailable. For the server half no server runs, so I'll set up the application state the start-up would create from the settings. That means a DataTable with the columns SqlDatabaseInfoObject expects, a row named "Monitoring", a connection string, and InstanceType set to SQLServer, which a Finally block resets to SQLCE. Clicking each item opens a modal dialog. A Timer stands in for the user: it finds the topmost form that isn't the main window and records its title and database name. The name comes from txtDatabaseName where that exists, and otherwise from the dialog's private _DatabaseInformation field. The timer then closes the dialog. I expect "DatabaseBackup: Monitoring" and "Delete Users: Monitoring", in that order. The test needs the PELTALINDataAccess import for the info object and the instance type.